The minigame index constants in Game are still named MINIGAME_PUZZLE and MINIGAME_RUNNER, but index 1 is now the market minigame and index 2 the table minigame. The misleading names, and the test's bare 1 and 2, should become names that match the minigames they point to.

Today Game defines MINIGAME_PUZZLE = 1 and MINIGAME_RUNNER = 2. GameControllerCashRegister uses the puzzle constant both to find the GameControllerMarket child and to select the market. GameControllerMarket selects the runner constant once the payment total reaches zero, and its comment says "runner minigame" while the test then expects a "Table" object. So the names describe games that no longer sit at those indices. I rename the constants to MINIGAME_MARKET and MINIGAME_TABLE and keep the values at 1 and 2, because the market controller is fetched with GetChild by this index and the child order probably depends on it. Renaming is better than adding aliases next to the old names, since aliases would leave the stale names in use.

Every reference has to move with the rename: both uses in the cash register controller, the market controller's selectGame call and its comment, and any other uses, which I still need to search for. The test file compares Game.game against literal 1 and 2. I switch those checks to the new constants. They should still confirm that the market is active after the cash register starts it, that the game stays on the market until the fade finishes, and that it then moves to the table, with the market object inactive and "Table" present.